In the town menu code, the integer parsed from a building object's name ("build3" gives 3) and then used to index builddata and to open the vancatlot menu is called by the vague name num. That makes it harder to follow. The variable should read clearly as the building's slot number, with no change in behavior.

Two places in menutown do the same thing. One is the tap handler that reads checkname. The other is the menu-opening branch that reads gm.selectbuildid. Each strips "build" from a string, parses what is left into an int called num, and uses it to get a TownBuildData from gm.playData.builddata. In the second place the same num is also passed to menuvancatlot's init when the building id is "vancatlot". The name num says nothing about what the value is, while the nearby comments already call it the building index. I'll rename it to buildno in both places so the name matches what the value means.

This is a pure rename of local variables. It makes sense to do it together in both blocks and not in only one, because the two blocks mirror each other. Every use inside each scope needs updating, including the argument to menuvancatlot's init. Otherwise the code won't compile or would quietly point at the wrong thing. Parsing, indexing, the "Wall" special case and the income check all stay exactly as they are. Nothing outside these locals changes, so a quick check that tapping a building and opening a vancatlot menu still pick the same slot is enough.